A new site starts with empty field lists. Before anything has been stored on the server, the PLU, store, tray, WM-AI, WM-Micro, WM-Nano, item and sales-transaction field lists all come up with no fields. The user then has nothing to work with in the lists and editors that depend on them until the fields are defined by hand. A new site should instead begin with the default fields that ship with the program, one set per list. A site's own lists, once saved on the server, should still take the place of these defaults.

In this class, each setup section is registered through Add with four things: the setup types it answers to, a factory for a fresh value, a getter and a setter on the setup object. For every field-list section the factory is just new SlpFieldList(), so a section that has never been stored is an empty list. The factory is probably what runs when a section is missing from the server's data, which makes an empty list exactly what a new site sees. The registrations for the other sections, such as SlpDbSettings and SlpFontSettings, are not part of the problem, and I leave them alone.

The registration table is where the default for a section comes from, so that is where the shipped defaults belong. I could fill the lists when a screen first opens them, but every consumer of the setup would then need the same fallback. A single factory change covers them all and keeps the rule the task asks for: the factory only supplies the starting value, and a stored list still replaces it through the setter. I also prefer keeping the field definitions as data in an embedded SetupFields.txt, read by SlpDefaultFields, over hard-coding hundreds of field constructions in C#.

Each field-list factory becomes SlpDefaultFields.Create with the section's main setup type. Aliases share one registration: TrayFields with Wm4000Fields, PluFields with PLU_FIELD, and ItemFields with ITEM_FIELD. So the factory passes the main type, and the file only needs "list" blocks under those names. Create copies every shipped SlpField through the copy constructor. That matters because a site edits its list in place, and edits to one site's list must not leak into the shared cached lists or into another new list. A setup type with no block in the file gets an empty list, which is the old behaviour, so sections without defaults do not change.

The file is read once, lazily, under a lock. A missing resource throws InvalidDataException instead of quietly falling back to empty lists. I want that failure loud, because an empty default would hide a build mistake. Errors inside the file are caught per line and probably reported with the line number, which still needs a look once the parser is complete.

Beyond this file, the text file has to be embedded with the logical name Teltavik.Slp.Setup.SetupFields.txt. SlpField needs a copy constructor and SlpFieldList a constructor taking an SlpArrayList; I still need to check both exist. SlpDefaultFields is internal, so it must be visible from Teltavik.Slp.AppLogic. That probably means the same assembly, otherwise an InternalsVisibleTo entry is needed.

Tests should pin down several things. A setup built for a new site has non-empty PLU, tray and item lists matching the shipped file, in file order. Resolving an alias type, such as Wm4000Fields or PLU_FIELD, gives the same default list as its main type. Two creations return independent lists, so that changing a field in one leaves the other untouched. A stored list replaces the default. Read should also be tested directly on a small in-memory TextReader, covering comments, blank lines and a malformed line.